A falling diamond spike can be destroyed more than once. This happens when it is hit twice in quick succession, or when its lifetime runs out during the short pause before it disappears. Each extra destruction plays the sound again and spawns another destroy effect. The spike should break exactly once.

DestroySpike plays fallingSpikeSound and instantiates destroyEffect at the spike's position. It then waits a short moment so the sound can start, and only after that does the object go away. During that pause the spike still exists, so a second collision or the lifetime expiry can call DestroySpike again. That call repeats the sound and the effect, and it probably schedules a second destroy as well. The root cause is that nothing records that destruction has already begun.

I'll add a private bool, destroyed, and check it at the very top of DestroySpike. If it is set, the method returns at once; otherwise the method sets it and carries on. Checking it first means the sound and the effect each run only once. Every path into DestroySpike goes through this guard, so the collision and lifetime callers need no edits. A test should call DestroySpike twice within the delay and expect exactly one destroyEffect instance and one sound play.